The comments in the RemanentRynek test files are written in Polish, so anyone who doesn't read Polish can't quickly follow what a test sets up or checks. The explanatory comments in the documents-tab tests (PlusR and MinR), and in the related consignment and import/export tests, should be in English so the tests' intent can be read by everyone. Test behaviour must not change.

In DokumentyTests there are three Polish comments. The one on the class says it covers the documents tab with PlusR and MinR in the stocktake window. The one in the setup says two articles have 10 pieces each in warehouse 1, and each comes from a single delivery at 5.00. The one above DodajIZapisz says it adds articles through FmPozycje (search text, quantity, price) and then saves. I'll translate each of them in place and keep the domain terms that readers see in the code and the SQL as they are: PlusR, MinR, FmPozycje, warehouse numbers and prices. The identifiers stay Polish (Zaznacz, Lista, BazaTestowa, the table and column names) because renaming them would touch far more than comments, and tests elsewhere probably depend on them.

The same translation is needed in KomisTests and ImportEksportTests, and probably in other test files. There I'll keep terms like LZ, RZ, the message number 700 and names such as Pasek and Lampa, so the comments still match the assertions. Polish strings inside assertions, such as "Niepewne przeniesienie", are real UI text and have to stay as they are. Only the comments change, so no test should behave differently. The suite should pass unchanged, and that is the only check needed.